Importing a device with RepTool by a path relative to bin/, the way the README names the sample files (for example Data/Gsd/Part069Master.gsd), does not keep the GSD file beside the new device description in the repository. Importing the same file by its full path does. Relative and full paths should give the same repository content. The README's step for the sample EtherCAT slave, run in bin/ exactly as written, should also install that slave, so that Scan for Devices can copy it. Both flows should be covered by tests that run the tool from bin/.

When the repository keeps the files that a converter read, a non-rooted file path is joined onto stSourcePath, probably the folder of the source file. A converter records the file with the folder it was named by, such as Data/Gsd/Part069Master.gsd. That folder already is stSourcePath, so the join repeats it and gives something like Data/Gsd/Data/Gsd/Part069Master.gsd. That file does not exist, so the GSD is not copied next to device.xml. With a full path the branch never runs, which explains why only the relative form fails.

I could rewrite the recorded path in the converters, or resolve it against the process's working directory. But other converters may record names that really are relative to the source folder, and the working directory is not stored with the recorded path. The narrower fix keeps the plain join whenever that file exists. Only when it does not exist does it join just the file name onto stSourcePath. That leaves every case that works today unchanged. There is one edge case: if the joined path is missing and the bare name is also missing, the result still points at a missing file, just as before. How the code after this handles a missing file is something I still need to check.

The test class always starts RepTool with _stRoot as its working directory. I'll add a _stWorkingDirectory field that, when set, replaces it. The tests can then run the tool in _stRoot/bin as a user following the README would. The XDG_CONFIG_HOME setting stays the same.

Two tests pin this down. The first runs --importDevice with the relative Data/Gsd/Part069Master.gsd and the converter {bc118cc4-7273-4ba0-ad4c-07eb2b94f315}. It expects exactly one device.xml under DevicesFolder and a Part069Master.gsd beside it whose text equals the one in Platform.BinFolder's Data/Gsd. The second reads README.md next to the bin folder and takes the single line that mentions both RepTool.exe and Data/EtherCAT/Part157Slave.xml. It splits the arguments after RepTool.exe on spaces and runs them in bin. It expects exit code 0 and the installed devices to be exactly 157_0000123400010002. This ties the documented step to real behaviour, so if the README's wording drifts away from what the tool accepts, the test fails. Splitting on spaces assumes the README arguments have no quoted paths containing spaces, which fits relative paths like these.